The advanced balance chart no longer matches the chart API it builds on. Several chart members it relies on now have different names: the data box, the info window's display variant on the balance layer, and the command executor used to change drawing style. As a result, this chart code does not compile. It should be brought in line with the current member names so that it builds again and behaves exactly as before. That means the data box stays hidden at startup, the info-window menu shows and sets the right variant, and the drawing-style menu items still change the chart style.

This code refers to chart members by their old names. During setup it hides the data box through `DataBox`, setting both `ButtonVisible` and `Visible` to false. When the context menu opens, it ticks the info-window items by comparing `m_balance.Variant` with the `DataBoxWindow.DisplayVariant` values `AttachedToCursor`, `SeparateWindow` and `Hidden`. The click handler assigns the same property. The drawing-style items (line, dot, dot-line, forest and solid) send a `ChartItemCommand` keyed on `ChartPropertyKey.DrawingType` through `Commands.ExecuteCommand`.

The chart API these lines rely on has been renamed in other places too. The menu property is now `ContextMenuOverride` instead of `ChartMenu`. The trading renderer is now `OrdersRenderer`, rect zoom is now `ZoomSelection`, and the day range is now `HighLowRenderer`. The action processor already calls `chart.CommandExecutor.ExecuteCommand` for drawing type and selection. On that pattern, the data box member is probably now `ChartSession`, the variant on the balance layer is `displayVariants`, and the executor is `CommandExecutor`. Until I update the references, this file refers to members that no longer exist under those names.

One option is to put the old names back as forwarding aliases on the base types, which would leave this file untouched. I don't want that. The other files are already moving to the new names directly. Keeping two names for each member would let new code drift back to the old ones and would make it unclear which name is the real one. A plain rename at each call site costs little and keeps the code uniform. The lowercase `displayVariants` is an odd name for a property that is both read and assigned. I still need to check that it really is a settable property on the balance layer's type and not a field or a collection. The comparisons and assignments here only work if it holds a single `DisplayVariant`.

Nothing in the behaviour should change, and I want to confirm that as I go. The startup code still hides both the button and the window, and `m_grow` and `InfoRenderer` are handled as before. Each of the three menu cases still compares against, and assigns, the same enum value as before. The crosshair item still reads its state the same way and still toggles through `TrackCursorInvert`. Each drawing-style case still sends the command with its own `AdvancedChartDrawingType` value: `Line`, `Dot`, `DotLine`, `Forest` and `Solid`. The comment above these cases says style changes go through the action processor as a settings command. That is still true, because only the name of the executor changes.

I also need to search the rest of this file, and probably its sibling chart classes, for leftover references to `DataBox`, `Variant`, `Commands`, `ChartMenu`, `TradingRenderer`, `RectZoom` or `DayRange`. The menu that drives these handlers is built elsewhere and is now attached through `ContextMenuOverride`. If any code here still subscribes to or localizes the menu under its old name, it has to move as well. Otherwise the handlers would compile but never be wired to the menu.

A test should check that the file builds and that the behaviour holds. After construction, the data box button and window should both be hidden. Opening the context menu should tick exactly one info-window item, the one matching the balance layer's current variant. Choosing each variant item should set that variant. Each drawing-style item should send a `DrawingType` command carrying its matching value, so the chart style actually changes.